Painting tools misbehave in two ways. When a scribble tool is reset twice in quick succession, the canvas fade-outs can overlap and fight each other. A progress target of exactly 100% (1.0) can also never fire the finish callback, because reaching the target is not treated as done. Resets should leave at most one fade running, and reaching the target share exactly should count as finished.

In ResetStatus on ScribbleTool, non-erase tools that do not keep their status call StopCoroutine(FadeOutPaintCanvas()) and then StartCoroutine(FadeOutPaintCanvas()). StopCoroutine is given a fresh iterator, not the one that is running, so it stops nothing, and a second reset starts a second fade on top of the first. I want to keep the running iterator in a field, stop it if one exists, then create and start the new one. This keeps the restart behaviour the code already intends without adding a guard that would skip the new fade. The painter check in the update path uses Progress > _checkerTargetPercentage. Because Progress can never exceed 1, a target of 1 never fires, so I am changing it to >=.

BubbleTool has the same strict comparison and gets the same change. It also needs to clear its covered points and the finish flag on reset, and to null-check _hand. Tests should cover a target of 1 firing once every point is covered, and foaming again after a reset firing the finish callback a second time.